When a lead saves a decision in the on-duty approval popup, the script that reloads the opener puts the ASP.NET session id into the opener's address as a sid parameter. That leaks the session id into the URL and browser history. The reload should carry only fl=1. A test needs to confirm that the session id no longer appears.

The popup builds a startup script on both save branches. It alerts, focuses the opener, and sets opener.location.href to the opener's location plus '?fl=1&sid=' and Session.SessionID. The fix in the page is simple: drop the sid part from both branches and keep fl=1. The list behind the popup probably only needs fl=1 to refresh. Still, I should check whether anything reads sid before removing it outright.

The harder part is the test. It has to assert that the saved response does not contain the lead's session id, so the test client must expose that id. Right now SiteClient builds its HttpClient in a field initializer, and the CookieContainer is created inline inside the handler, so nothing can reach it. I'll keep the container in its own field and build the HttpClient in the constructor. The User-Agent setup stays in the constructor, now after the HttpClient is built. Then a SessionId property can read the ASP.NET_SessionId cookie for BaseAddress. It returns null if no cookie was set yet, which would make DoesNotContain meaningless. The test signs in first, so the cookie should exist. The test also asserts the positive fl=1 reload string, which pins down that the reload still happens.